The six setters that toggle the disable flags on the global state object are named only by their position, from "one" to "six". Nothing in the names tells a reader which feature each flag controls. Anyone wiring up a caller has to guess or trace byte offsets to know what they are turning off. I want each setter to be named after the feature it disables: playlist, volume, record, swap, rhythm and vocal mute. Call sites should then read clearly and be harder to mix up.

Today there are six static helpers on Module1. Each takes a CGlobal pointer and a bool marshalled as U1, and writes that bool to one byte at offsets 3084 through 3089 of the object. They are named SetDisableFlagOne through SetDisableFlagSix. The naming is the whole problem. The six bytes are consecutive, so a caller passing the wrong setter gets no feedback, and the ordinal names give no hint of intent. My understanding of the mapping is playlist, volume, record, swap, rhythm, vocal mute, in offset order. I assign names in that order and keep each offset exactly as it is.

I am choosing a plain rename over a single setter that takes an index or an enum. The existing code already uses one small function per field. Collapsing them would change every call signature and add a new type for no real gain. Each body stays a single byte store, the marshalling attribute stays, and the CGlobal pointer parameter is untouched. Behaviour is therefore identical, and only the identifiers change.

Every call site of the old names has to be updated, and I still need to search the project for those. Any other place that refers to these offsets probably deserves the same naming treatment, but that is separate work. There is little logic to test. A useful check sets each flag through its new setter on a zeroed buffer the size of CGlobal and asserts that only the expected byte, 3084 for playlist through 3089 for vocal mute, becomes nonzero. That pins the name-to-offset mapping so it cannot drift later.